Video export on Android has two problems. Errors inside the conversion do not reach the caller. A source with no video track only logs "Could not find video track" and returns as if nothing happened. A codec failure is swallowed, so the export can hang or end quietly with no output. Callers need these failures raised so they can report them. Separately, when an export starts partway into a clip, the audio from before the start point is kept, which delays the video in the output. Exported video should start at time zero.

ComposeVideo starts a worker thread, runs a Looper there, waits on conversionDoneSemaphore, then joins. The worker's catch block rethrows, but on that thread a rethrow would end the process rather than reach ComposeVideo. OnError is empty, and a codec error is not followed by an end-of-stream, so nothing quits the looper. My fix is to store the exception in a RunError field. The worker's catch sets it. OnError sets it and posts QuitSafely to RunThreadHandler. After t.Join(), ComposeVideo throws it, checked before the cancellation path. RunError is reset at the start of each run so a stale error does not leak into the next one. I store it rather than marshalling it some other way because the thread and semaphore already serialize the handoff.

For the start-offset bug: the extractor seeks with PreviousSync, so samples before ExportStartTime get negative corrected times. ProcessFrame drops the video ones, but audio samples are copied through regardless. That negative audio probably shifts the stream start, so video.start_time is not zero. I will skip audio samples whose correctedSampleTime is below zero by calling Extractor.Advance() at read time, and update the seek comment to match.

The tests should check that start_time is "0.000000" on the trimmed export. The audio-only input should now throw, and the test wraps it as an AggregateException whose inner message is "Could not find video track", probably because Compose waits on a task. A stub flag, Stubs.Host.EncoderFails, forces a codec failure, and the test expects CodecException as the inner exception. The flag is reset in a finally block so it does not affect other tests.